The recorder factory in Talteto.Core.Recording.Factories builds each recorder into a throwaway local variable and returns it on the next line. The extra names add noise without clarity. I want both branches to return the configured recorder directly, with no change in behaviour.

When baseAudioStreamingSource is null, the factory returns null. Otherwise it branches on IsControlledExternally. If that is true it builds a StereomixBassRecorder, and if not a UserControlledBassRecorder. Both get the same constructor arguments: the source, baseFolder, cachePath, recordAds, log and recordingMode. Each also sets CancelWhenSilent and TimeoutForSilence through an object initializer. The result goes into a local, stereomixBassRecorder or userControlledBassRecorder, and that local is returned on the very next statement and never used again. That is the only reason the locals exist.

I'll return the object-creation expression, initializer included, straight from each branch. The initializer still runs before the value is returned, so callers get the same object in the same state. I could merge the two branches into one conditional expression, but the two concrete types differ, so that would need a cast or a common base type, which I'd have to check. I'll keep the if/else shape. Nothing else should need to change. Any existing tests of the factory should still pass untouched, checking the concrete type chosen and both silence properties.